The integrity watcher assumes the checker always enables both checks, TIA integrity and file integrity. A checker with only the file integrity check enabled creates just that check's failure event, and the watcher probably reports that the monitoring service stopped even though the checker is healthy. The watcher should accept a checker with one check enabled and stop quietly on Cleanup. The test checker needs to be able to play that case too, so the behaviour is covered.

The test helper `Checker.Play` always creates the integrity mutex and both named failure events, `TiaIntegrityFailedEventName` and `FileIntegrityFailedEventName`, and returns the file integrity event. As a child process, `Main` accepts violation, died or quiet. None of these cases can show a checker with a single check enabled. The watcher currently requires three handles before it appends the exit event, so that case goes untested. I am relaxing the watcher to accept two handles, and I want a case that exercises it. I give `Play` a `bothChecks` parameter that defaults to true. Existing callers, such as tests that call `Play` in-process, then keep creating both events without edits. When the parameter is false, only the file integrity event is created and `s_TiaIntegrityFailed` stays null. That is harmless, because it is held only to keep the handle alive.

`Main` gets a fourth argument, single. It passes `args[0] != "single"` as `bothChecks` and otherwise behaves exactly like quiet: it starts the listener, calls `Cleanup`, and then lets the host run on long enough that a wrongly posted error would end it. The doc comments on the class and on `Play` need to mention the new case and the enabled-checks wording. The test side turns `CleanupStopsQuietly` into a theory over quiet and single. It should pin down that, with only the file check's event, Cleanup still yields exit code 0 and no SecurityException on stderr, which shows the exit event's index is recognised after two handles.